When I start a firmware update, whatever the updater reports while it loads the hex file never shows up in the update dialog. Loading happens before the dialog is created and subscribed, so that message is lost. Any message the hex-file load produces should appear in the firmware update dialog. A file that fails to load should still give the same error box and log entry, and leave nothing behind.

At present UpdateFirmware calls _FirmwareUpdater.LoadHexFile before anything else. Only after that does it create FormUpdateFirmware and attach onProgress and onMessage to ProgressUpdated and AddMessage. Any AddMessage the updater raises during the load goes to no handler, so the dialog never shows it. I considered having the updater queue messages until someone subscribes. That would change the updater's contract for every caller, when the only problem is ordering inside this one method. So I'll move the load to after the handlers are attached and dlg.UpdateProgress(0) has run.

The cost is the failure path. When LoadHexFile throws, a dialog and two subscriptions already exist. Returning then would leave handlers on the updater that point at a dialog that is never shown, and _UpdateFirmwareDlg would still point at it. In the catch block I'll unsubscribe both handlers, set _UpdateFirmwareDlg to null and dispose dlg. After that it builds the same error text, logs it and shows the same MessageBox before returning. Anything else in the method that assumes a successful load, such as showing the dialog and the cancel handling, stays after the try and is unchanged. A test should check two things. After a successful load, the load's message appears in the dialog. After a bad file, the error box is shown, no handlers remain, and a second update attempt doesn't get duplicate messages.